Two problems in the customer's cart and checkout. First, the cart quantity plus and minus actions accept any cart line number, so one customer's request can change another customer's cart. Second, promo codes are unreliable at payment. Posting the payment form again without a promo code fails. A code that was already used still gets its discount. A code typed at checkout without first being applied is never recorded as used. Each customer should change only their own cart, and each promo should apply once per customer.

Right now CartQuantityPlus finds the line by CartWishPk and IsCart alone, and reads the stock with FirstOrDefault().TotalNoOfProduct, so a missing line throws. CartQuantityMinus reads CheckData.Quantity without checking for null. I'll send callers with no session to Login. I'll add UserFk from Session["UID"] to both lookups, null-guard the stock value and check CheckData before using Quantity, so another customer's line number simply matches nothing. In UserPayment, TempData["Coupon"].ToString() throws when the payment form is sent again and no coupon was carried over. Convert.ToString turns that into an empty name. The discount is applied whenever CouponAmount is found. The code is marked as used only by updating an existing Tbl_UsePromoCode row, probably one created when the code was applied on its own. A code typed straight into checkout therefore leaves no record.

I'll skip the discount when usePromo already holds an IsUsePromo row for this user and promo. When there is no row to update, I'll add one with IsUsePromo set, which closes the typed-in path. Tests should pin down several things. Another customer's plus request must leave the quantity at 2. A resubmitted payment must still thank the shopper. A second checkout with the same code must show (0 off). A fresh customer who types the code gets (30 off), and applying it afterwards then says it was already availed.